The PKCS#11 token provider code is hard to read. ValidateSession stores GetSessionInfo's result in a variable it never uses, and its last catch clause names its exception ex2 for no reason. Pkcs7Sign keeps the signature it returns in a variable with the unclear name snsdata. This is a readability pass across the token code: tidy these names so the code says what it means, with no change in behaviour.

In ValidateSession I call session.GetSessionInfo() only to check whether the session is still usable. An exception means it is not, and a normal return means the method returns true, logging first only if log is set. The result is assigned to sessionInfo and never read, so I drop the assignment and keep the call. The call is the whole check, so removing it would change behaviour. In the same method the general catch names its exception ex2, while the earlier, more specific catch already uses ex. Each catch clause has its own scope, so naming this one ex too compiles fine and reads consistently. The log message keeps its text and only uses the new name.

In Pkcs7Sign, snsdata holds the result of makeSignature, and it is also returned as null when ValidateSession fails. I rename it to signature. The null return and the exception thrown when LoadPrivateKey fails stay the same. These are pure renames, so no test should see a difference. Existing tests should still pass: an invalid session makes ValidateSession return false and Pkcs7Sign return null, and a valid one yields the signature. Other files in the same cleanup get similar renames.